The selection box control repeats two small pieces of logic across its mouse handlers. Picking a cursor from a hit-test result (the default cursor for None, otherwise the matching entry in HandleCursors) is written out in both OnMouseDown and OnMouseMove. Building a normalized rectangle from two corners given in either order is spelled out twice in OnMouseMove: once while drawing a new box, once while resizing by a handle. Each copy must be kept in step by hand. I want each piece written once, with the control's behavior left exactly as it is today.

Right now OnMouseDown sets Cursor from _pressHit by choosing Cursors.Default when the hit is None and HandleCursors[hit] otherwise. OnMouseMove does the same with a fresh HitTest when the left button is not down. While drawing, OnMouseMove builds _selectedRectangle with Rectangle.FromLTRB over the Math.Min and Math.Max of the current point and _pressPoint. In the handle-resize branch it does the same over the adjusted left, right, top and bottom. The logic is identical in each place and differs only in its inputs, so a fix made in one copy could easily be missed in the other.

I'll add two private static helpers next to HitTest. CursorAt takes a hit value and returns the cursor. Span takes two corner points as four ints and returns the normalized rectangle. I'm making them static because neither reads instance state, and I'm keeping them private because no caller outside the control needs them. I considered having Span take Point arguments. The resize branch works with separate left/top/right/bottom ints, though, so plain ints fit both call sites without building temporary Points. For the resize call, the argument order has to be (left, top, right, bottom) so the first pair is one corner and the second pair is the other. Since Span takes min and max per axis, inverted drags still normalize just as they do today.

Behavior must not change. HandleCursors is still indexed only when the hit is not None, so there is no new out-of-range access. The Inside branch and the handle index arithmetic are left alone. A test should check that drawing a box right-to-left or bottom-to-top still produces a positive-size rectangle. It should also check that dragging a handle past the opposite edge flips the box cleanly, and that hovering over each handle, the inside, and empty space shows the same cursors as before.